Saving an entity to XML a second time to the same path fails, because the final move step throws when the target file already exists. Callers have to clear the destination themselves first. Saving should simply replace an existing file so that repeated saves work.

Today SaveToXML writes the output of ToXML to a randomly named file in the temp folder and then calls File.Move onto the target path. File.Move throws if the target exists, so an existing file is never overwritten and the save fails outright. The doc comment even presents this as the intended behaviour. The same write-temp-then-move pattern, with matching comments, appears in the other entity classes' save methods, and they all need the same fix.

My fix is to check File.Exists on the target and delete it just before the move. The temp-file staging stays as it is. The trailing File.Delete on the temp path also stays: after a successful move it finds nothing and does nothing. An alternative is a Move overload that overwrites, but that depends on the framework version, which I would need to check, so an explicit delete is the safer assumption. There is a brief window where the old file is gone and the new one is not yet in place, and a failed move could leave no file at all. I accept that cost.

The comments that tell callers to free the path have to be updated everywhere. A test should save twice to the same path and check that no exception is thrown and that the file holds the second content. A first save to a fresh path should still work.